The building class hard-codes two magic numbers: the 16-unit grid cell size, used for the obstacle footprint, grid index, view size and hit test, and the 10000000 "construction complete" progress value, used both by IsComplete and by the constructor's Build-state check. These literals are repeated and can drift from the project's shared definitions. If the grid size or completion value ever changes, this class would silently disagree with the rest of the game. Buildings should take both values from the project-wide constants so there is one source of truth. Behaviour must not change.

Right now the building repeats the literal 16f wherever it turns a size or position into grid space. It is used to size the fixed obstacle in ChangeToFixedObject, to compute gridIndex from the position it reads back, to set the width and height of currentViewing, and as the square side length in IsHit. It also compares Progress against 10000000f in two places, IsComplete and the constructor branch that sets HP to maxHP and enters BuildingStatus.Build. The comment on IsComplete even notes that the constructor "uses the same literal", which shows the coupling depends on keeping two copies in sync by hand.

I will point every one of these at Define.GridSize and Define.ProgressComplete. Both probably already live in the shared Define class, since nothing else changes with this. I still need to check that they exist and hold exactly 16 and 10000000. I also need to check their types. If GridSize is an integer, param.Size * Define.GridSize might become integer multiplication, depending on what type Size is. The results are stored in floats, so the value should be the same for normal sizes. The divisions for gridIndex stay float division because Position.X is a float. If ProgressComplete is not a float, the exact equality test still compares the same number. I'll reword the IsComplete comment to name the constant. The gridIndex comment still talks about 16-unit cells, which stays true as long as the constant is 16.

There is no behaviour change to design around. A test should pin down the current results. A building built with progress equal to the completion value should report IsComplete, start in the Build state, and have HP equal to maxHP. Any other progress should not. gridIndex for a known position should match the position divided by 16, truncated toward zero. IsHit should accept a point just inside a Size×16 square and reject one just outside it.